The survey grid's date/time columns display times in 12-hour form with no AM/PM marker, so 09:30 and 21:30 look the same. Users can't tell morning from evening in these columns. Times should show unambiguously in 24-hour form.

Three grid columns, ultraGridColumn3, ultraGridColumn4 and ultraGridColumn6, use the format string "yyyy-MM-dd hh:mm". In .NET format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon and morning values render identically. The fix is to switch to uppercase "HH", which is the 24-hour hour. I could instead add " tt" to keep 12-hour display, but a 24-hour layout fits the ISO-style "yyyy-MM-dd" date better and avoids locale-dependent AM/PM strings.

Each of these columns also sets MaskInput to "{date} {time}". I leave the masks alone, but I still need to check that the {time} mask's hour handling matches 24-hour entry under the current culture. Otherwise editing may behave differently from display. Other columns in this designer file use no custom format, so nothing else changes here. A check should confirm that a value such as 21:30 displays as "21:30" and 00:15 as "00:15", not "09:30" or "12:15".